The boat's full health of 7500 is written as a bare number in several places. The repair-cost and sell-value calculations in this file use it, and so does the repair purchase code elsewhere, which also hard-codes the 5-litre fuel cap. If the maximum health ever changes, it has to be hunted down and edited in many places, and any copy that is missed silently gives wrong repair prices or sale values. I want the maximum health to have one source of truth that every cost and value calculation reads from.

GetBoatRepairCost works out the missing health as 7500 minus the current health, floored at zero. It charges nothing when that gap is 0.01 or less. Otherwise it scales the gap by remaining / 7500 * fullCost, rounds up, and clamps to between 1 and fullCost. GetBoatSellValue clamps health to 0..7500, returns 1 at zero health, and otherwise gives ceil(health / 7500 * 225) clamped to 1..225. The repair purchase path elsewhere repeats 7500 both for the missing-health check and when it writes health back to full. If those copies drift apart, the quoted cost won't match what the repair actually restores.

BoatDamageRouting already owns GetHealth and SetSavedHealth, so it is the natural home for the maximum. I'll have these formulas read BoatDamageRouting.MaximumHealth instead of the literal. Fuel gets the same treatment through BoatFuelRouting.MaximumFuel. I'm leaving the 0.01 tolerance and the price constants 225 and fullCost where they are. Those are pricing rules, not properties of the boat.

The value is unchanged, so every result should stay the same. The clamp before dividing still keeps over-full health from pushing the sale value above 225, and the Max still makes over-full health cost nothing to repair. The comments and log strings still spell out "7500" and "5 Liter" as worked examples, which is fine as long as the constant stays at 7500. The worked examples make good tests: health 3750 gives a sale value of 113 and a repair cost of 95 at fullCost 190. Tests should also pin these down: health 7500 costs 0 to repair, health 7499.995 costs 0, zero health sells for 1, and health above the maximum sells for 225.